Saving a transfer order and approving one (which produces a stock voucher) can leave the database half-updated if something fails partway through. Each operation should either complete fully or leave no trace, so orders, lines and stock vouchers stay consistent.

Both the method that saves a transfer order and `ApproveOrder` open a `SuiteDbContext` and end with `ctx.SaveChanges()` before returning `order.ID` or `stockVoucher.ID`. Between opening the context and that final save there is a good deal of work. It probably includes earlier `SaveChanges` calls or other database writes, for example to obtain generated IDs for the order and the voucher. Each of those is its own implicit transaction. A failure after one of them, such as the last save throwing or a later check rejecting the order, leaves earlier rows committed.

I'll open a transaction with `ctx.Database.BeginTransaction()` right after creating the context, and call `tx.Commit()` only after the final `SaveChanges`. I prefer this to `TransactionScope` because everything runs on one context and connection, so there is no need for ambient or distributed transactions. If an exception escapes, or the code returns before the commit, disposing the transaction rolls it back. So every exit path other than the normal return is covered. I still need to check any early returns in these methods so they don't depend on work that would now be rolled back. A test should make approval fail after the voucher is created but before the final save, and assert that neither the voucher nor the order's status changes are stored.